The report control and its helper classes call Marshal.ReleaseComObject on every session, collection, agent and item object they use. This works only when each object is a real COM wrapper. If any of these objects is a plain .NET object that implements the same interfaces, the release call throws an ArgumentException, and a report page or unit-test page fails during cleanup. Cleanup should release real COM objects exactly as it does today and quietly skip objects that are not COM objects, so the control works with either kind of object.

Today every cleanup path in PELVAVIOReport ends in Marshal.ReleaseComObject. Most of these sit in finally blocks behind a null check: pITNTPerformanceCounterCollection, pITNTItem, pITNTItemCollectionMonitors, pITNTAgentCategoryCollection and pITNTAgentCollectionCategory. A few have no null check. These are pITNTMonitorCollectionAgents, the pITNTAgentCollections and pITNTAgentDefaultCollections pair, and the agent released in the else branch when an agent is not kept. The same unconditional pattern appears in the collection class's Dispose, which walks every ITNTItem. It also appears in the category and agent helpers, the session connect and shutdown code, and the unit-test page.

The cause is that ReleaseComObject accepts only runtime callable wrappers and throws ArgumentException for anything else. As long as every object comes back from the COM server, this never shows. Once an interface like ITNTItemCollection or ITNTAgent is backed by a managed object, every finally block becomes a source of exceptions. Examples are a test double, or an object the interop layer hands back without a wrapper. Because the throw happens inside finally, it can also hide the exception that was already in flight. I am also changing session creation to use typeof(TNTCMNLib.SessionConnect) instead of resolving the ProgID string at run time. That ties activation to the referenced interop type, which makes it even more important that cleanup does not assume how each object was produced.

The fix I want is to call ReleaseComObject only when Marshal.IsComObject reports true for the object. For a real wrapper the behaviour is unchanged: the reference count drops exactly as before. For a managed object nothing happens, and that is correct, since there is no COM reference to drop. I am keeping the existing null checks and nesting the new test inside them, so each statement keeps its current shape. In the else branch of the agent loop, the release simply becomes a guarded statement, and no new else binding is introduced.

I considered two alternatives. One is wrapping each release in a try/catch for ArgumentException. That hides the intent, costs an exception per object, and could also swallow unrelated failures. The other is a single shared release helper. That would be tidier, but the code base already writes the release inline at every site. Making the same mechanical edit everywhere keeps the change easy to review across all the files that share the pattern. Edge cases: IsComObject does not accept null, so the sites without a null test still depend on the object being non-null. I should check whether pITNTMonitorCollectionAgents or the two agent collections can ever be null there. The objects pulled from the session in the connect path also need the same guard, including AgentsCollection and m_ITNTSession3.

Other places have to change in step. These are the Dispose loop in the ITNTItem collection, the category and agent helpers, the session connect, error and shutdown code, and the unit-test page that releases rdoSession, rdoColl, rdoAgent, rdoMonitor and item. I should search the whole project for any remaining bare ReleaseComObject calls, so the behaviour is uniform and no one path still throws.

A test should push a managed implementation of the collection and item interfaces through the report's building and cleanup paths. It should check that no ArgumentException escapes and that the result is still produced. A second check against the real server should confirm that COM objects are still released, so that no references are left hanging.